Stroke rate and target rate are typed as free text and read with Double.Parse, so a stray character, an empty box or a culture-specific decimal mark stops the calculation. Users want these two inputs to be bounded numeric entries that always produce a number, with stroke rate shown to two decimal places instead of one.

Right now the form's input-gathering method fills _inputs.StrokeRate and _inputs.TargetRate by calling Double.Parse on txtStrokeRate.Text and txtTargetRate.Text. Any text that is not a number throws, and under a Spanish culture the decimal mark differs. I am making both fields numeric spin controls, so I read their Value property instead of parsing text. Value is a decimal, so I convert it with Convert.ToDouble. Because the control already holds a number, I don't need validation or parsing on this path.

On the display side, the method that writes inputs back to the controls formats stroke rate with "N1". I change it to "N2" so it matches the two-decimal precision the spin box should show. Target rate stays at "N0". I still need to check the control definitions: the decimal places, minimum and maximum, and whether assigning the formatted string to the control's Text really updates Value. Tests should check that a calculation under each unit type leaves lblRate equal to the target-rate box text. They should also check that a Spanish culture round-trip does not fail.